The project no longer builds. Several enums, FEEL_EFFECT_TYPE among them, are declared in more than one place, and call sites use enum member names that don't exist, like GoodsItems.G_NONE. It should compile again with one definition per enum, every reference matching it, and no change in gameplay behaviour.

This file declares its own FEEL_EFFECT_TYPE with NONE, SONG and ANGRY. The customer manager declares another one, starting with NORMAL. Comments in the other files say the build is meant to keep the copy in Enum.cs, so these local declarations clash with it. I'm wrapping the local copy in a DUPLICATE_ENUMS conditional rather than deleting it. That takes it out of the normal build but keeps it on hand, and I'm doing the same in the manager and for SCENE. I still need to check that every FEEL_EFFECT_TYPE member this file uses, such as SONG or ANGRY, exists in the Enum.cs copy.

The two Bowl checks compare m_CompleteGoods against GoodsItems.G_NONE. That needs to become GoodsItems.None to match the shared naming the rest of the code is moving to, like StuffItems.None and AreaItems.None. Rail currently compares m_CompleteGoods to StuffItems.None, a type mismatch that should also become GoodsItems.None. The meaning of "no completed food" must not change. A test should confirm the project compiles without DUPLICATE_ENUMS, and that a bowl still being assembled is still rejected by the customer.